The argument-validation tests for HttpEventsHandler keep their own private copies of test scaffolding: a connection-handler factory lambda and a do-nothing IHttpEventClient stub. These duplicate helpers that the rest of the events-handling test suite already shares. That makes the file drift from the other tests and means changes to how test connection handlers or clients are built must be made in more than one place. The argument tests should use the common test helpers, drop the private duplicates, and keep asserting exactly the same parameter names and messages.

Right now ArgumentErrorsTests defines a static s_factory that builds a ConnectionHandler from a new HubConnectionFactory and a null logger, ignoring the details argument. It also has a nested NullClient whose HandleEvent does nothing and whose GetEventHandlerAction returns an empty action. The tests pass these into CreateUnbounded and CreateBoundedToCurrentThread. The first checks that null configuration, connectionHandlerFactory and httpEventClient raise ArgumentNullException with the matching ParamName. The second checks that ConnectAsync on an empty SignalRConfiguration throws with ParamName "_configuration" and a message containing "missing connections list".

The test project already has a shared TestSupport type with a ConnectionHandlerFactory and a RecordingClient. I'll pull those in through a using static import, so the call sites read ConnectionHandlerFactory and new RecordingClient() directly. I won't move NullClient into the shared helpers or add another stub. A recording client does no harm here: in the null-argument cases the constructor throws before the client is used. In the ConnectAsync case the configuration check fails before any event reaches it. I still need to confirm that TestSupport.ConnectionHandlerFactory has the Func<SignalRConfigurionDetails, ConnectionHandler> shape that the factory array's delegate type expects. I also need to check that creating a handler through it has no side effects, such as opening a connection, since CreateUnbounded is now called with it in the second test.

Once s_factory is gone, nothing in the file references HubConnectionFactory. So the Sellerix.SignalR using can probably go. But ConnectionHandler still appears in the Func type of the creator array, so I have to make sure it still resolves without that namespace. If it lives there, the using stays. NullLogger is still needed for the HttpEventsHandler logger. No production code changes.

The assertions themselves should stay as they are. The test should still pin down the three parameter names for both factory methods and the "_configuration" parameter name and message for ConnectAsync. Only the helpers change. If any assertion changes after the swap, the shared factory or client probably behaves differently from the old private ones, and I should look into that before going further.